Two Gateway timing displays misbehave. Under a culture that uses a comma as the decimal separator, such as de-DE, polling intervals like 500 ms give wrong relink and timeout times. A large node heartbeat miss count crashes the gateway heartbeat calculation. Both should give sensible values on every locale.

NiceTimeRepresentation reads the polling interval from the enum's description string and parses it with double.Parse using the current culture. The description is probably written with a dot decimal, so under a comma culture like de-DE a value such as "0.5" is read wrongly and the relink and timeout strings come out scaled. The fix is to parse with InvariantCulture, because the descriptions are fixed data and not user input. A test should set CurrentCulture to de-DE, use FiveHundredms with RelinkCount 20, expect "00:00:10.000", and restore the culture afterwards.

The gateway heartbeat calculation works out 2^(TDMA & 0xF) × NodeHeartbeatMisses + factor + NodeHeartbeat as a double, and Convert.ToUInt16 throws OverflowException when the result is above 65535. The miss count setter accepts values large enough to reach that point. I'd rather clamp to ushort.MaxValue than throw, so the heartbeat stops at its largest value. I'll update the comment to say so, and test with TDMA 1 and 40000 misses, expecting "02:16:31.875".